The student attendance fragment subscribes to the APIClient singleton's UpdateAllClassStudent event and never unsubscribes. Because the singleton holds a reference to the handler, a destroyed fragment stays in memory and can still receive updates. The subscription should end with the fragment's view.

When the view is created, the fragment detaches and then reattaches APIClient_Instance_UpdateAllClassStudent on Solderel.Core.APIClient.Instance.UpdateAllClassStudent. The detach step keeps the fragment to one subscription if the view is recreated. Nothing ever removes the handler when the fragment goes away, and the existing comment says so. The singleton lives for the whole process, so its delegate list keeps every such fragment reachable. After the view is gone, a later UpdateAllClassStudent event can still run the handler against a dead fragment.

The subscribe happens during view setup, so I'll unsubscribe in OnDestroyView, which is its lifecycle counterpart. OnDestroy would leave retained or back-stacked fragments subscribed without a view. Removing with a new Action over the same method works for the same reason the existing remove-then-add works: delegate equality compares target and method. Removing a handler that was never added does nothing, so OnDestroyView does no harm if view setup failed early. I'll also update the comment. A test should check that after the view is destroyed, raising the event no longer reaches the fragment, and that recreating the view still leaves exactly one subscription.